Nothing in the tests checks that full postbacks of the example pages keep gauge state. We want coverage that a raised needle survives repeated postbacks and that a gauge added in code is still there after posting back. Building the posted form from a page's hidden fields currently lives only in the callback tests, so other tests cannot reuse it.

The callback test class has a private static HiddenFields helper. It uses a regex to match each hidden input whose name starts with two underscores. It HTML-decodes each value, URL-encodes it, and joins the pairs with trailing ampersands so the caller can append its own fields. A new test that posts back Default.aspx and Cases.aspx?case=added needs the same form. Copying the helper would leave two regexes to keep in sync. The ExampleSite fixture already provides Get and Post, so I am moving the helper there as a public static. That file needs a System.Text.RegularExpressions import, and the callback tests drop System.Text and call ExampleSite.HiddenFields.

The behaviour stays exactly the same. The regex, the decoding, and the trailing ampersand are unchanged, so the existing callback tests should still pass. The new test should start from "Needle at 30" and post Raise twice, each time using the fields from the latest page, then expect "Needle at 50". On the added case it should expect "1 gauges" both on the first GET and after a postback.